The parent endpoints return each parent's stored password in their JSON, both in the list and when looking a parent up by number. Clients only need name, id, number and email. The password should never appear in what these endpoints send back.

Right now the parent controller projects each `Parent` into a `ParentDTO` and copies `Password` across along with `Name`, `Pid`, `Number` and `Email`. It does this in both `Get()` and `Get(int id)`. The DTO itself declares a `Password` property, so the serializer writes it out. The simplest fix is to drop the property from `ParentDTO` and stop assigning it in both projections. I prefer that to leaving the property in place and just not setting it, because a null value would probably still serialize as a "Password" key. Removing it from the DTO also stops any later projection from filling it in by accident. The `Parent` entity keeps whatever it stores. I still need to check whether other code reads `ParentDTO.Password`, and whether POST and PUT bind to this DTO and so would lose a password sent in the body.

The existing round-trip test is the natural place to pin this down. After the POST, I'll fetch both the list and the by-number lookup and assert that neither response text contains "Password". A text check catches the key even when its value is null, and it covers both endpoints in one assertion.